XML doc comments in the diagnostics and services code still carry internal planning labels such as "(B5)", "decisión de B5" and "Fase 2.1". These labels mean nothing to someone reading the code or the IntelliSense tooltips. The summaries should describe only what the code does, with the tracking labels gone.

The summary for ActionTrail calls it a circular log of the user's latest actions (navigation, clicks and commands) and tags that description with "(B5)". Its DefaultCapacity constant of 40 says it was a "decisión de B5". That label refers to a work item, not to behaviour. It goes stale as soon as the plan moves on, and it also shows up in IntelliSense. ActionLogFile has the same tag in its class summary and on FileName. The hardware ServiceCollectionExtensions summary names "Fase 2.1".

I am removing only the labels and keeping every sentence's meaning: the capacity of 40 stays, and so do the mention of ActionLogFile and the persistence behaviour. I am not rewording anything else. This is comment-only, so there is nothing for a test to pin down. I should still search the rest of the project for similar tags so the cleanup is consistent, because other files probably need the same edit.